The texture array compiler no longer builds against the material layer type. The layer's texture fields are now named m_albedo, m_normal and m_metallicRoughness, and Albedo, Normal and Roughness are gone. Every spot that reads or writes the old names fails to compile, and that blocks anything that depends on the compiler. It should build again and produce the same albedo, normal, height and roughness arrays as before. Size checks, fallbacks and error messages should not change, and everything should go through the fields callers now set on the layer.

The compiler walks Layers several times and reaches into each layer's textures by name. In the colour-guide pass it reads Albedo to gather statistics. When no usable albedo exists it builds a 1x1 grey texture, colour 0.44 with alpha 1, and writes it into Layers[0].Albedo with a white AlbedoTint. The albedo sizing pass checks that every non-null Albedo matches the first one's width and height. The albedo and alpha passes sample Albedo with GetPixel and fall back to 0.001 alpha when it is null. The normal-map sizing pass does the same width and height check for Normal and Roughness. The per-slice writers pick Normal or Roughness, or the 1x1 placeholder in array2[k] when the map is missing.

The layer type now exposes these textures as m_albedo, m_normal and m_metallicRoughness. Height, AlbedoTint and CenterLuminance keep their names. So the compiler's references to Albedo, Normal and Roughness no longer resolve, and it has to follow the new names. Roughness maps to m_metallicRoughness because that is the same map under its fuller name. The k == 2 branch, which fills the roughness slice, is where it is consumed.

The layer could instead carry Albedo, Normal and Roughness properties that forward to the new fields. That would leave the compiler untouched. I don't want two names for one piece of data on the layer, though. Its fields are what other code now sets directly, so the compiler should read exactly those. A plain rename keeps every condition, loop bound and fallback as it is, and it leaves no second path to drift. I'll keep the error strings word for word as well, including "Roughness texture size don't match". Anyone matching on those messages then sees no change, even though the field behind that one is now called m_metallicRoughness.

The edge cases are the ones the code already handles, and they have to survive the rename. The first non-null map in each sizing pass sets num and num2, and every later map in that pass must match or the compile logs an error and returns. A layer with no normal or roughness map still reads from the 1x1 placeholder, whose texel comes back at every coordinate through wrap mode. A layer with no albedo still writes the 0.001 alpha defaults. The grey fallback must land in Layers[0].m_albedo so the later passes, which now read m_albedo, actually pick it up. Writing it anywhere else would quietly break that path.

Anything else that reads Albedo, Normal or Roughness off a layer needs the same update. I'll search the project for those member names rather than assume the compiler is the only user. Editor inspectors or the layer's own methods probably touch them too.

Tests should run the compiler the way the editor does. That means setting Compile and invoking the private Update, then checking that Compile is false afterwards. With two albedo layers, the albedo array should have one slice per layer at the albedo size. Each slice should hold the last pass's blended value, CenterLuminance times alpha plus the remainder times 0.01. A layer with m_normal, Height and m_metallicRoughness should yield normal, height and roughness arrays sized from those maps, with the texels carried through. A second layer with no Height should produce an all-zero height slice. A compile with a single albedo-only layer should still write a one-deep roughness array. I'll check what size the placeholder path produces there before pinning it.